The menu drawing code is hard to follow because many locals are named for something they are not. A flag that decides whether to show the back-to-launcher button is called asLauncher. A title height is called titleSize. A row count is called w. Other names are before, ph_, th2, plat, again, b2 and v2. A few literal numbers also stand in for values that already have names, such as the report tab index and half the panel width, and some casts are redundant. Please make this code read truthfully without changing what anything draws or does.

This is a readability pass, so my constraint is that every pixel, tab index and callback comes out the same. Most of the trouble is names that point the wrong way. In the header builder, asLauncher is true when LauncherLayout is set and we are not on the launcher. That is exactly when a button back to the launcher takes the title's left slot, so launcherButton says what it gates. titleSize is passed as the title's height. secondSize is used both as the font size and as fontSizeMax. The comment beside fontSizeMax talks about the standard size, so titleH and titleFontSize fit.

In the pager, w is the clamped Rows of an item, not a width, and that is confusing in code full of widths. I am renaming it to rows and changing the nearby comment from "w rows" to "n rows". The arithmetic stays as it is: a page breaks when used + rows exceeds capacity and used > 0, and each item's height is rows * RowH + (rows - 1) * Gap. In the consent sheet, ph_ is the measured text height next to ph, the viewport height. That is one underscore away from a bug, so it becomes textH. th2 is the thumb height, sitting right beside th, the theme, and it becomes thumbH. The h in the headline block and the h in the stick-scrolling block are a text object and a stick value, in a file where h almost always means a height, so they become headline and stick. again is the countdown label, before means the info item has a label, plat is the button zone, b2 is the text-style toggle button, and v2 is the freshly read fraction after Set. Each gets the name of what it holds.

Then there are the literals. OpenReport calls SetTab(8) while its own summary explains that tab 8 hosts the report page. I would rather point at a named tab index on Tabs next to ReportPlayer. Tabs.ReportTab needs to exist and equal 8, and I still need to check that. The content slide places content at x 180, and the comment already says that is half of W, so W / 2f keeps the value while tying it to the panel width. The toast builder in the other file does the same with its 320 by 58 card, using TW and TH. Those constants are probably those sizes already, since Gfx.Box and Gfx.Shadow are built from them, but I need to confirm it.

The small syntax noise goes too. Gfx.Box on the slider track wraps Mathf.Max(8, (int)trackW) in an extra (int), which does nothing because both arguments are already int. The consent cancel button wraps Consent.CancelMoveFlow in new Action(...), where a method group converts on its own. Elsewhere, truthiness checks on Unity objects lose their (bool) casts, and catch variables named arg become e with the (object) cast dropped. None of this changes overload resolution, but I will confirm that UiKit.Button's parameter is an Action and that Plugin.Log.LogError accepts the exception directly.

I am deliberately not restructuring anything, such as pulling the header sizes into a table or splitting the info-card branch. Mixing renames with logic changes would make a behavior regression much harder to spot. Keeping each edit to a rename or a like-for-like substitution keeps the review mechanical.

To pin this down, a test or a before-and-after capture should show the following. OpenReport still selects tab 8 and pushes the report page. Settled content sits at x 180. Pagination splits the same items onto the same pages, including an item taller than capacity. The consent thumb height stays at least 24 and is proportional to the viewport over the text. The accept button still shows "Accept in N" before Ready and the plain label after.